With "Enable Tap for OK" turned on, tapping an on-screen touch button also fires OK (Action) when the finger lifts. The gesture handler seems to see only frames where no touch control is pressed. A tap on a control should count only as that control. A quick tap elsewhere should still be OK.

When touch input is on, the touch gesture handler probably gets only the frames where no on-screen control is pressed. A finger resting on a button is therefore hidden until the frame it lifts. In the Touches loop, a touch whose fingerId is not yet in _touchDurations is treated as new, and a duration entry is started for it. So the first thing the handler sees is an Ended touch with a fresh duration of 0. That looks like a very quick tap, which reports Action. My fix is to skip any touch that first appears as Ended or Canceled when it has no tracked duration. A real tap elsewhere always shows Began first, so it is tracked and unaffected.

The edge case is the next tap after a button press. Nothing is recorded for the skipped finger, so it must not be left in a state that makes a later Ended count. The test should pin down the full sequence. Two lone Ended frames give no OK, a Began frame gives no OK, and the following Ended frame does give OK. It runs through StandIn and GetButton(GameButton.Action).